When a user edits an existing pool, the edit form comes up with the pool's numbers missing. The numbers should stay filled in after choosing to edit. Sharing a pool should show its name, its pick type and its numbers. These round trips also need test coverage so they don't regress.

In EditPoolPageViewModel, the constructor builds _CurrentPoolItem from pool.Entry. It copies PoolID, DateCreated, Message and PoolName and sets ListId from ParentListId, but does not copy Numbers. That is why an edited pool opens with no numbers, and a save from there would probably wipe them. The fix is to copy Numbers along with the other fields. Deriving the numbers again from somewhere else is not worth it, because the entry already holds them. Whether any other fields are dropped the same way, the pick type for one, still needs a look.

In the test, I extend the existing create-pool flow in place rather than add a new one. I select row 0, tap Edit, answer the Yes prompt, and check that "Numbers: 1-2-3-4-5-6" appears before I tap Cancel. Then I tap Share and assert the alert reads "Shared: Office Team (Pick 3): 1-2-3-4-5-6", and dismiss it with OK. That way the delete steps that follow still start from the same state.